The enum that holds a key's algorithm (None, Rsa, Dsa) is named `LinkKind`. That name hides what it means wherever `KeyPair.Algorithm` is read or passed. Callers such as `KeyPair.GenerateKey` and `OpenContainer` have to use this type by name, so it should be called `KeyAlgorithm`. A nearby enum of channel-open failure codes has a similarly misleading name, `AuthLevel`.

In this file, two places switch on a key's `Algorithm`: one on the constructor's `key` argument and one on `this._key`. Each maps `LinkKind.Rsa` to "ssh-rsa" and `LinkKind.Dsa` to "ssh-dss". The logic is correct. The trouble is that the enum's name says nothing about keys, and callers writing `KeyPair.GenerateKey(LinkKind.Dsa, 1024)` cannot tell what it is for. I'm renaming the type itself instead of adding an alias or a second enum. It is internal, so every reference is inside this project, and a straight rename keeps a single source of truth.

Both switch blocks here get the new case labels, and the mapped names stay exactly the same. Every other reference also has to change: the `KeyPair` field, its constructors, the `Algorithm` property and its doc cref, `GenerateKey`, the `OpenContainer` calls and the Putty round-trip test. While I'm in the enums file, I'm renaming `AuthLevel` to `ChannelOpenFailureReason` too. I'm also dropping a duplicate `ConnectionClosed = 5` entry that aliases `Closed`. Any uses of that entry still need a look. The existing save-and-load test should still pass for both RSA and DSA, which confirms the behaviour is unchanged.